The start-up tests need to cover two things they currently miss. Nothing checks that background music is playing once the main window opens. The exit-menu test also ends the application for real, so the shared message loop stops and the newer draw and setting tests that run after it in the same process cannot work.

Right now the exit test clicks "退出软件" and pumps until the main form is disposed. That genuinely shuts the application down. With new draw and setting test classes sharing the same `App` base and message loop, later tests would have no loop left to run on. I don't want to reorder tests or restart the loop between them, because that is fragile. Instead I'll hook `main.FormClosing` before the click, record `e.CloseReason`, and set `e.Cancel = true`. The test then asserts the reason was `CloseReason.ApplicationExitCall`. That proves the menu item really asks the application to exit, and the form stays alive. A comment will explain why the exit is cancelled.

In the first start test I'll add a check that `BASSHelper.PlayState` is `PlayStates.Playing`, so music playing on launch is pinned down. The draw tests check the same thing after the lucky list is shown. One thing still needs a look: whether `Application.Exit` raises `FormClosing` with that reason here, rather than closing the form some other way.